The utilities library gives callers no way to run an external command-line program hidden and learn how it went. The deployer work needs to launch tools silently, wait for them to finish, and get back their exit code plus everything they printed, for logging and error checks.

The class already holds helpers in the utilities namespace, but nothing runs a process and captures its result. The deployer code, which is probably meant to drive the new registry, temp-path and update-check helpers, needs to call installers and tools without showing a console window. It must also block until they exit and report failures with their text. So I want one static method that takes the executable and an argument string and returns the exit code. The combined stdout and stderr text comes back through an out parameter.

Redirecting both streams brings the classic deadlock risk. If I read stdout to the end synchronously while the child fills the stderr pipe, both sides stall. So I start an async read of stderr first, read stdout synchronously, then wait for exit and append the stderr result. Output is stdout followed by stderr, not interleaved.

A null args becomes an empty string. If exe can't be started, Process.Start throws, and I let that propagate. Callers should know. A test should pin down the exit code of a command that fails on purpose. It should also check that text written to stderr appears in output, and that a large amount of output on both streams does not hang.